The waybill details screen can show a waybill and open its marking dialog, but little else can be done from it. A user cannot open a line to correct it, cannot match a line's goods to a catalogue product and producer, cannot move an unposted waybill to another address, cannot type their own total or VAT over the computed ones, and cannot post the waybill into stock. These steps are needed to take a supplier's waybill from arrival to stock without leaving the screen. After each of them, the screen should show the saved state and stay on the same line.

Today the details view model loads a waybill and its lines. It tracks the current line in CurrentWaybillLine, opens the Marking dialog, and prints. Nothing on it edits or posts. The work I need exists elsewhere: the line editor EditWaybillLine, the MatchProduct dialog, WaybillMoveDialog, the Calculate and Post methods on the waybill model. None of it is reachable from this screen. I am adding actions that call those pieces and then show the result.

Every action ends the same way. The data has changed in the database, so the screen must read it again without losing the user's place. I will write one Reload(Guid?) helper that calls Load and then looks the current line up again by its id. It cannot keep the old object reference, because Load replaces the waybill and its lines. If the line is gone, FirstOrDefault simply leaves no line selected. I am assuming Dialog stops the flow when the user cancels, so nothing is saved after a cancel. That needs a check.

EnterLine opens the line editor by id and then reloads. MatchProduct opens the match dialog for the current line, then loads that line in a session. It writes the product fields only if CanMatchProduct is true and a product was picked: ProductGuidId, Catalog and WasMatchProduct. It writes the producer fields only if CanMatchProducer is true and a producer was picked: ProducerId and WasMatchProducer. A user who matches only the producer must not clear the product.

Move does nothing for a posted waybill. It offers every address except the current one. It sets Address and AddressName, and then recalculates with the current settings, because retail prices depend on the address's markups. The waybill and each of its lines are updated. One thing still needs a look: whether the dialog can return without a DstAddress chosen, which would break the Name access.

The three total edits (both totals, the sum only, the VAT only) differ only in which settings object they show and which fields they copy back. I will write one generic EditTotals helper that shows SimpleSettings, applies the values, updates the waybill and reloads. The alternative is three copies of the same code.

Post also does nothing if the waybill is already posted. I deliberately do not post the in-memory Waybill.Value. Instead I open a fresh session and query the waybill by id, fetching Address, Supplier, and Lines with their Catalog, so waybill.Post has everything it touches in one session. Then I commit and notify both Waybill and Stock, since list screens track those types.

The line editor also needs a fix before EnterLine can work. It loads the product with Get on ProductGuidId, which is probably not the product's primary key. It should query Product by GuidId with FirstOrDefault instead, which also allows lines with no matching product. The inventory line editor has the same lookup and gets the same fix.

The test should go through the screens as a user would. It opens the waybill list, enters the waybill and lands in WaybillDetails2, then sets the single line as current. It changes the quantity to 4 in EditWaybillLine, then calls EnterLine and Post. The check is that the stock row for the waybill exists at the expected price. The line in that test needs a saved Product and Catalog so the editor's lookup has something to find.